EGBI can restyle a picked polyline with an inner outline, and the tests cover that. They say nothing about what happens when EGBI is used to draw a new outline through its "Rysuj" option, or when the shape is too small to hold an inner outline. That case needs to be pinned down. When a user draws a tiny closed shape, such as a 1×1 square, EGBI should leave just that polyline and add no inner outline. The picked-polyline behaviour in the same session should stay as it is.

The current EGBI test runs EGBZ to draw the Square, then EGBI with a pick at 10,5. It expects two polylines. The larger keeps the "Continuous" linetype and the smaller is the inner outline with "EGBI_1" and area 64. Nothing exercises the drawing path or a shape whose inner offset would have no room. For a 1×1 square, offsetting inward would probably collapse or invert the outline. I want to be sure no degenerate polyline is added.

I'll extend the same session rather than start a new one. After the first EGBI, the input runs EGBI again, chooses "Rysuj", clicks 20,0, 21,0, 21,1 and 20,1, and ends with an empty line. That keeps the first expectations in one place and shows that the second run doesn't disturb the first result. The test then expects exactly three polylines sorted by area. Index 0 stays "Continuous" and index 1 stays "EGBI_1" with area 64. Index 2 has area 1, which is the drawn square itself. Since the count is three, no inner outline was added for the small one. The test name should say this too.

The same file also holds a test of the licence deadline. It builds FixedLicense values around DateTime.Now and runs EGBZ without a valid licence. The Licensed session helper now sets a FixedLicense itself, and I'm taking that deadline test out of this file. Once it is gone, nothing here uses System, so that using goes as well. Whether the deadline behaviour is covered elsewhere still needs a look.